The "my requests" view model for application requests has names left over from other screens and typos: the list of the user's requests is exposed as BinderRequestModels, the method that fills it is called InitializeAbsenceRequestModelsModels, and the database field and a local variable are misspelled. Anyone reading or binding to this class gets the wrong idea of what it holds. The list should be exposed as ApplicationRequestModels, and the other names should read correctly. The view, and anything else that binds to the list, should keep working exactly as before, including deleting a request.

ApplicationMyRequestsVM shows the current user's application requests and lets them delete one. The list property is BinderRequestModels. Its getter creates the backing collection if it is null. It then replaces the field with a copy sorted by UpdatedDate, newest first, and returns that copy. The method that fills the list from CurrentLoggedUser.ApplicationRequests is InitializeAbsenceRequestModelsModels. The database dependency is stored in _managaDatabase, and the delete path has a local called alarmToCBeDeleted. None of these names describe application requests, and two are plain typos. That makes the class confusing next to the binder and absence screens it was apparently modelled on.

The work is a rename, not a redesign. I want the field to become _manageDatabase and the backing collection _applicationRequestModels. The public property becomes ApplicationRequestModels, and the initializer becomes InitializeApplicationRequestModels. In DeleteCommandExecute, the local for the selected item becomes selectedApplicationRequestModel, and the alarm query becomes alarmsToBeDeleted, since it holds a sequence. The comments that name the property need the same update. One example is the note that the property must have been read once before the initializer clears the field.

I am deliberately not touching behaviour in this pass. The getter's habit of handing back a fresh sorted collection stays as it is. So does the way delete removes the item from the collection the property returns and then raises the change. The blocking .Result and GetAwaiter().GetResult() calls are unchanged too, including the one in the constructor on CurrentUserID.Value. Mixing a rename with changes to the getter would make both harder to review. A rename should be reviewable as having no effect on what the screen does. The two OnPropertyChanged calls use nameof, so they follow the new property name without any string edits.

The risk is in references that go by string rather than by symbol. The view's XAML almost certainly binds an ItemsSource to BinderRequestModels. It probably also passes the selected item to DeleteCommand through a binding that mentions the property path. WPF will not fail the build over a stale path. The list would just show empty, so the XAML needs a careful look and an update to ApplicationRequestModels. The UI test does the same thing through reflection. It reads the list by name with SettingsScreens.Get and again to pick the item to delete. Both strings have to change, or the test will fail to find the property. I also want to search the project for any other string use of the old names, such as resources and other tests. The interface IApplicationMyRequestsVM still needs a look too, in case it declares the property.

The constructor is worth a careful read while I am there. I want to confirm that the field is assigned from the parameter that is actually declared, and that the project still builds after the field is renamed.

For testing, the existing delete test is the right guard. It adds a request with a copy for the requester and builds the view model as that user. It reads ApplicationRequestModels before running ViewLoadedCommand, as the view would. Then it runs DeleteCommand on the single entry and asserts that the database has no application requests left. It pins three things: the list is reachable under the new name, loading still fills it, and deleting a request whose decision is Unknown still removes the copy that shares its GUID. Beyond that, opening the screen once to confirm the list renders would catch a XAML path I missed.